The check that decides whether we are running on .NET Framework 4.7.2 or later gives wrong answers. Any 4.7.x build number at or above 2 counts, so 4.7.1 is reported as 4.7.2. We need the flag to be true only on real 4.7.2+ runtimes, so that code depending on it works.

The code takes major, minor and build from the version string and sets IS_DOT_NET_4_7_2. On 4.7 it tests build >= 2. That confuses the third field of the runtime version with the "2" in the marketing name "4.7.2". Under 4.7 the third field is a build number in the thousands, so almost every 4.7.x runtime passes, including 4.7.1. The comment makes the same mistake: it calls 3190 "at least 2".

The fix is to compare the build against the first 4.7.2 build, 3062. Builds like 2558 (4.7.1) then stay false, and 3190 stays true. The major > 4 and minor > 7 branches stay as they are. I'm keeping the numeric threshold because it fits the parsing that already exists. Tests should cover 4.7.2558 → false, 4.7.3062 → true, 4.7.3190 → true, and 4.8.x → true.